In the cafe scene, when the player sits at a table, the partner's seat point does not find the table. That point sits 1.25 in front of the desk and 0.9 to its left. The partner should be able to take the other seat at each table, so the sit-down scene plays correctly.

Each cafe table gets a "trigger_2desk" object at the seat position. Its trigger volume is built with Vector3.one, so it reaches only about half a unit from the desk's center. The partner's seat point is 1.25 before the desk and 0.9 to its left. When the player sits, that point probably checks for the desk trigger. It lands outside the unit box, so it finds nothing and the partner has no table.

I'll stretch the box along z to 2.5, so it reaches 1.25 both before and behind the desk. I'll keep x and y at 1. Moving the seat point is the other option, but that changes where the partner sits, and the point's logic probably lives elsewhere. The 0.9 sideways offset still needs a look: an x extent of 1 only reaches 0.5, so the lookup may really be a distance or z check. A test should put the player in each seat i and confirm the partner's point resolves the matching table, not a neighbour. Tables are spaced 4 apart, so a longer z reach shouldn't overlap the next table.